In the achievement popup code, the local list holding a badge's rewards is named `btnOption`. The name suggests button options and misleads anyone reading the reward-display logic. It should get a name that says it holds reward entities, with no change in behaviour. This goes with similar naming cleanups in the scroller managers.

Right now AchievementPopUpManager gets the badge's IReward children with FindChild and copies each one into a list called `btnOption`. It then loops over that list. Only rewards named "Coins" or "Exp" feed the popup text, and the rest are skipped. Nothing about this has to do with buttons, so the name reads as if the method builds UI options. I am renaming it to `rewardEntities`. I'm leaving `achRewards` and the loop variable `rw` alone. The copy-into-list step stays as well, because this is only a rename and not a refactor, and the behaviour should be identical.

Every use of the local sits in this one method: the declaration, the Add inside the null-guarded foreach, the Count check and the second foreach. All of them have to change together or it won't compile. No test is needed beyond a build and a quick check that Coins and Exp rewards still show in the popup.